The HUD bar script doesn't compile. It imports the dialogue system under a namespace that doesn't exist, switches a skill's target against the talent target enum without a matching type, and highlights buttons on a bar value that is gone. It needs to build again so the combat HUD works.

Right now DeadAgeHUDBar imports DialogueSystem, but the dialogue library's namespace is PixelCrushers.DialogueSystem. That is also the namespace the LuaManager and QuestCondition code use. In the targeting code, the switch reads skill.mGeneralTarget, which is SkillActive's own SkillTarget enum. The case labels, though, are CombatantTalentAB.Target values, and C# won't switch one enum against another's labels. SkillTarget's comment says it matches CombatantTalentAB.Target one to one, so casting to CombatantTalentAB.Target is the smallest fix. Rewriting every case label would churn the whole block for nothing.

HighlightButton compares against HUDBar.Bottom, which probably doesn't exist in the enum anymore. The action bar is now HUDBar.Action. A test should pin this down: highlighting a button on the action bar still lights the button mapped to that index. It should also pin down that each SkillTarget chooses the expected group through the cast, in particular SingleEnemy and AllAllied. The one-to-one order claim needs checking against CombatantTalentAB.Target.